When confirming a transaction through PayRouter, there is no way to say that the card used was a commercial card. Today the card class in the confirm request is "P" for a fuel transaction and blank for everything else. A commercial card therefore goes out looking like an ordinary card. We need the confirm to send card class "C" for a commercial card, so the processor can treat it correctly. Fuel transactions must keep sending "P", and that takes priority over "C". Integrators should be able to choose the card class when they call ConfirmTransaction.

TPrConfirmPacket sets FLDID_REQ_CARDCLASS in three places, and each one uses IIf(bFuelTransaction, "P", ""). The first is inside the reader-specific branch. The second comes after that branch and covers whichever reader path ran. The third is in the longer file layout, next to the EMV fields. The packet has no state that records a commercial card, so "C" can never be produced. I will add a public Boolean property, bCommercialCard, to the packet, next to Session. I will then nest the check in all three assignments as IIf(bFuelTransaction, "P", IIf(bCommercialCard, "C", "")), so fuel still wins. Using a separate flag instead of passing the class string in directly keeps the packet's own rule about precedence in one place. It also stops callers from sending values the packet does not expect. I will also update the comment before the second assignment so it describes the three outcomes.

The public entry point, PRClientConfirmTransaction.ConfirmTransaction, takes an optional PRCONFIRMTRANS_CARDCLASS enum that defaults to DEFAULT. It maps COMMERCIAL to a bCommercialCard argument on TPRInternalConfirmTransaction.ConfirmTransaction. Because the parameter is optional, existing callers compile and behave as before. The internal confirm method still needs a look, to check that it accepts that named argument and copies it onto the packet before building the request. If it does not, the flag is silently false.

Tests should cover every combination of the two flags. With fuel only, the class is "P". With commercial only, it is "C". With both, it is still "P". With neither, it is "". Each case should be checked in both the reader-branch layout and the longer file layout, so that none of the three assignments is missed. A further test should confirm that a caller who leaves out the new argument gets the same card class as before.